The test setup copies the application's database template file from the test run's base directory, and it can look in the wrong place. It should find the file whether or not the base directory path ends in a separator, so the database tests can run reliably.

Today the helper builds the source path by appending "MELLANIA.KaBaoWin.ldt" directly onto AppDomain.CurrentDomain.BaseDirectory. That works only if the base directory ends in a path separator. Whether it does depends on the runtime and test host, which I can't rely on. When it doesn't, the name gets glued onto the last folder, File.Copy throws, and every test that needs a fresh user database fails before it asserts anything. That matters more now that the data-library tests, which probably go through this helper via TestEnv.NewUserDb, start from that copied file.

The fix is to use Path.Combine for the source path. The line two above already uses Path.Combine to build the temp directory. Path.Combine handles both cases, with or without a trailing separator, and adds no doubled separator, so I don't need to check and append one myself. I'm leaving the destination side alone: dir is built with an explicit "/" on the end, so dir plus the file name is already well formed. The existing database tests are the check here. They should get past setup and reach their assertions regardless of how the host reports its base directory.